The test comments depend on context a reader of the test project does not have. The class comment in JobTests sends readers to ../shared/PLAN.md. Each [Fact] is tagged J1 to J8, and the YanShiWriteTests fact is tagged J9. Two comments in another test file describe stubs and overrides as "missing." Someone using the Fakes assembly cannot follow these references. I want every comment to make sense from the code alone. Each one should say what the test covers, with no outside plan, job numbers or earlier gaps.

Right now the JobTests header says it has one short test per job "of ../shared/PLAN.md". Each test carries a trailing job tag from J1 to J8, and the YanShiWriteTests fact carries J9. The test method names already say what each test checks, for example StaticMembersPublicAndNonPublicAreShimmed or BindRoutesOnlyThatInterfacesMembersToTheTarget. The tags add only a pointer into a planning document. Anyone reading or running these tests has to take that document on trust, and the link breaks if the document moves.

I'll drop the path from the class comment and keep the idea that there is one short test per job, written as a user of the Fakes assembly would write it. I'll strip the J-tags and leave a bare [Fact]. I considered renumbering the tags or writing a short description after each one. Both would repeat the method names, so removing them is cleaner. In the other test file, the Controls and DirectUI comments are worth keeping because they group the tests by area. I'll only reword them to name what is covered: the button, check button, drag bar and drop-down stubs, and the border and gradient render members. They will no longer describe those pieces as formerly missing.

The change is limited to comments, so behaviour, method names and test discovery stay the same. Other files may still refer to J-numbers or to PLAN.md, so a project-wide search is worth doing before I finish. No new test is needed. The existing facts should build and pass as they do now.